A test that seeds the engine's shared process master with a rule-based pattern, a user pattern and a user load case depends on earlier tests. Leftover patterns or cases in those shared lists can change its results. It should start from empty lists so it passes no matter which tests ran before it or in what order.

The test gets `master` from what is probably a process-wide singleton. It appends a rule pattern and a user pattern to `master.LstGuiLoadPatterns` and a user case with load_case_id 1001 to `master.LstGuiLoadCases`. It never empties those lists first. Another test, such as the batch re-run LDCS regeneration test, fills the same lists with its own patterns like "A1". If an earlier test leaves entries behind, this test sees extra patterns and cases, so its expectations about counts or contents can break. That makes it order-dependent.

The simplest fix is to clear both lists right before seeding, with a short comment saying they may hold what an earlier run left. I could reset the whole singleton, but that touches far more state than this test needs. Clearing at the start is the part that makes this test independent. Whether it should also clean up afterward in a finally block, the way the other test does, still needs a look at how it ends. Afterward the test should produce the same outcome whether it runs alone or after tests that populate the master.